Block6 enables and disables its collider in several places: on start, when the block resets after being destroyed, when the blast timer runs out, on a hit, and on extra bomb damage. Each of these goes through an awkward expression that casts `this` to MonoBehaviour before calling GetComponent. The cast is redundant, makes the lines hard to read, and differs from normal Unity style. I'd like these calls written plainly, with exactly the same behaviour, as part of a broader cleanup of similar clutter across the game scripts.

Today every collider toggle in Block6 reads as a cast of `this` to MonoBehaviour, then GetComponent(typeof(Collider)), then a cast to Collider, then setting enabled. Block6 already derives from MonoBehaviour, so the inner cast is an upcast to its own base class. It changes nothing about which GetComponent is called or which object it searches. It is just noise. The same kind of clutter shows up elsewhere in the project: redundant Transform casts in StageSelectPage and `new int()` / `new bool()` locals in BombMenu and MiniGameBoard. I'm treating this as one readability pass.

The smallest faithful fix is to drop the inner cast and call GetComponent(typeof(Collider)) directly, keeping the outer cast to Collider because the non-generic overload returns Component. I could go further and switch to the generic GetComponent<Collider>(), or cache the collider in a field during Start. Either would touch lifecycle and ordering, though, and I want this pass to be purely mechanical. That means the same lookup, the same timing and the same true/false values at each of the five sites: enabling in Start and after the reset timer, disabling when blastTimer reaches 0.5, in the hit handler before BlastRay, and in ExtraBombDamage when blockDestroyOn was false.

There are no real edge cases, because the resolved method is identical. If the object lacks a collider, both forms throw in the same way. No other files depend on this expression. Nothing new needs a test. A quick play of a stage with this block type, checking that it still stops colliding when blasted or bombed and collides again after it resets, is enough to confirm the change is behaviour-neutral.